The user-list search window no longer builds against the shared search types it now uses. Those types name the "include computers" setting and the failed and cancelled run outcomes differently from what the window expects. The window should build again and keep its behaviour: a failed run is reported as an error, a cancelled run keeps its partial result, and computers are asked for only in a domain search.

The window builds its UserListSettings from the check boxes, then reads the UserListStatus of the finished run. It still uses the old member names. The settings field is ContainComputer, and the statuses are Error and CancelRequested. The core settings class now calls the field IsContainComputer. Its status enum now has only Completed, Cancelled and Failed. So the view has to follow those names. It would be wrong to add aliases to the core types, because the enum is meant to hold just those three outcomes. The meaning does not change. Failed is the outcome that gets copied into error, just as Error was. Cancelled is the outcome that takes the partial-result path, showing the found count and asking before sorting. The nearby comment still says "An Error status". It probably reads better as "Failed", though it is only wording.

The computer rule stays as it is: the value is true only if the box is both ticked and enabled. A local search therefore never asks for computers. Other places in the project probably still use the old names, such as the runner and any other front end, and they still need checking. A test should pin down three things. A result with status Failed and a null exception is handled as an error. A Cancelled result shows its partial count. A ticked but disabled computer box gives IsContainComputer false.